The controller's cook log can only be switched on by setting the repository value directly from code. The device tests do exactly that, and there is no way to do it on the phone itself. People debugging a cook on a real device need to turn the log on and off from the app's UI without rebuilding. A long press on the version entry in the Info screen should flip the log. The entry should then show whether logging is on, and the device tests should go through that same path instead of writing the setting directly.

Today the cook test sets TelladexRepository.Instance.ControllerLoggingEnabled.Value to true.ToString() at its start, and the teardown sets it back to false. That skips the app entirely, so nothing covers how a user would actually enable the log. The app side is getting a long-click handler on the info list. On the version entry it flips the stored value between bool.TrueString and bool.FalseString. The test should drive that handler the way a person would.

I'll add a helper, SwitchLog. It opens the drawer with "menu home", taps the Info row in "list", and finds the "Über" row in infoListView. It holds that row, taps it to read the entry's text, and returns to the main screen. The entry text probably carries a "Cook Controller Logging: ON" line when logging is enabled, so the helper returns it and the test can assert on it. That check comes from the tap result, not from the repository. At the start of the cook test I assert that the returned entry contains that line.

Because this is a toggle, the state carries over between tests. So I drop the teardown reset and switch the log back off at the end of the cook test with a second long press. There I assert that the entry no longer says ON and that ControllerLoggingEnabled reads bool.FalseString. That pins both the visible text and the stored value. One risk remains: if the test fails midway, logging stays on for later tests. I accept that for now, but it's worth a look later. I still need to confirm that the version entry's content really renders the logging state.